The report-parsing code in the gateway class is hard to read and easy to misread. In the online-status loop, a variable called `oldValue` actually holds the newly received byte, which invites a wrong "fix" by whoever reads it next. Other names say nothing useful: the report parameter `the_result`, the MAC builder `Str`, the USB info `WAID`, and the misspelled `strVesion`. I want these locals and the parameter to have names that say what they hold. No event, payload interpretation or public signature should change in any way.

The private method `handleNebulaData` takes a `ROBOT_REPORT` by ref and switches on its `cmd_id`. Most branches read `payload` or `reserved` from that parameter, which is currently called `the_result`. That name suggests the outcome of some operation, but the value is an incoming report from the device. In the node-status branch the loop copies `payload[i]` into a local named `oldValue`. It compares that local with `m_deviceStatus[i]`, stores it there, and derives `bFlag` from whether it is nonzero. That local is the new value, and the stored entry is the old one. The name says the reverse of the truth, and that is the part I care most about. A reader could easily swap the comparison or the assignment while believing they are correcting something.

The other names are smaller problems of the same kind. `strVesion` in the gateway-version branch is a typo. `Str` in the `ROBOT_MASS_MAC` branch says nothing, while the comment next to it explains that it builds an uppercase hex MAC with no separators. In `_GetAvailableDevice`, the `USB_INFO` local `WAID` has a name whose meaning is unclear. Apart from being filled by `GetDeviceInfo`, it is only used to read `szDevName`, `nVendorNum` and `nProductNum`.

I rename them to `report`, `newValue`, `strVersion`, `hexMac` and `usbInfo`. I considered also adding a comment in the loop to explain the old/new relationship. A correct name makes that unnecessary, and the existing comment already covers what I still need: the index bound against the 60 entries of `m_deviceStatus`, events only for changed slots, and nonzero meaning online. I also leave the odd spelling of `gatewatVersionEvt` and the `m_dataDelgate` field alone. Those are members, not locals, and renaming them would touch declarations and possibly subscribers outside this method. That is a different, larger change. The public `_GetAvailableDevice` keeps its signature. Only its local changes name.

Renaming a parameter of a private method is safe for positional callers. The name is not part of the call site unless someone passes it as a named argument, so I still need to check the callers of `handleNebulaData` inside the class for `the_result:` syntax. Every read now goes through `report`, and I have to catch every occurrence. A missed one would fail to compile, not silently misbehave, so the compiler protects me here. The same holds for the locals. Each is declared and used within one branch or method, so a missed use would not compile either.

Nothing about the values changes. The same payload indexes feed the same events. `reserved` is still used as the note count, the sub-device id, the pen id and the device-change status. The version string still joins `version4` through `version` with dots. The MAC still uses the first six bytes formatted as "X2". Nothing else in the file needs to move with this.

A test should prove the behavior is unchanged where the rename touched the most logic, which is the online-status loop. After feeding a payload whose bytes differ from the stored `m_deviceStatus` in only a few slots, `onlineStatusEvt` should fire exactly for those slots. Each call should carry the index and whether the new byte is nonzero, and the stored status should afterwards equal the payload. A second identical payload should raise no events. It is also worth pinning that `subDeviceMacEvt` receives twelve uppercase hex characters, and that `gatewatVersionEvt` receives the dotted version in version4-to-version order.